GameControl no longer compiles against the shared managers: the leaderboard score submit, the end-of-level award balancing and the offline-data send to the websocket now take extra arguments. The challenge-finish, star-settlement and training-version paths must build again and keep their current behaviour, so that scores, rewards and offline data are still applied and sent.

Right now GameControl calls GameSDKManager.s_instance.SumbitScoreToLB with only RingsManager.totalScore, GameLevTargetManager.BalanceAwardWhenFinish with no arguments, and NetManager.GetInstance().SendOfflineDataToWs with only "utr". Those signatures have been widened, and callers elsewhere are being aligned too. RoundUiManager, for example, will call SendMsgToWs("uus", null, null, 30, 2). I'll fix each call site rather than add overloads, so the managers keep one clear entry point. For the leaderboard I'll pass 0, which is probably the default board. BalanceAwardWhenFinish gets true, since this is the normal finish settlement. The offline send gets null, null, 30f, matching the 30 used for the "uus" message, which is probably a timeout. I still need to confirm what each new parameter means.

Order matters here. The comment says offline data goes out only after gold, experience and AddTrainVersion are applied, and the star rule only raises stars when curStar beats curHisStar. Both must stay as they are. A test should check that the last challenge round still submits totalScore, that the awards are balanced before the star comparison, and that "utr" is sent after the version bump.